On level 15, a falling gun that hits a landed white gun does not land on it. The white gun collides through its Body child, so the hit is never recognised and the falling gun keeps dropping. Falling guns should stop, join the stack under ParentTransform, and count as landed wherever they touch a landed gun.

Today Land looks up GunPairMgr on the game object it collided with. When that object is a child called "Body", it carries no GunPairMgr, so `landed` is null and Land returns false. On level 15 the landed white gun collides through exactly that child, so nothing lands on it. GKtenfiveWhiteGunBody already treats a Body child as standing for the gun that holds it. I'll use the same rule here: if the collided transform is named "Body", I read GunPairMgr from its parent. I'm choosing this over searching upward with GetComponentInParent because it matches the existing convention and won't accidentally pick up some other ancestor, such as a GunPairMgr higher up the stack. Colliding with any other object works as before.

The level test should send the collision from the landed white gun's landing collider, which is its Body on level 15. It should pick that gun by its WhiteGun tag. Then it should assert that the black gun gets GunState 1, that isMoveDown is cleared, and that it is parented under ParentTransform. The white pair should land the same way.